The generated wrapper for Apex.SharedUnityExtensions in ApexShared.dll cannot be used yet. Its native method pointers and the _xzPlane field pointer are never resolved. The per-type generic method stores stay at zero. So calling As<T> or AddIfMissing<T> from managed code hands IL2CPP a null method, and reading _xzPlane may happen before the native class has initialized it. Every extension on this class should work on its first call for any component type T, the same way the sibling SharedExtensions wrapper now does. Components should be resolvable and addable from the wrapper.

Right now SharedUnityExtensions declares the static IntPtr fields for its native methods and for _xzPlane, but nothing ever assigns them. The nested MethodInfoStoreGeneric_*<T> classes each hold a Pointer that is left at its default. So As<T>(Component), As<T>(GameObject) and both AddIfMissing overloads pass a zero method to the runtime. The cause is simply the missing initialization. The class itself is never looked up and never initialized on the native side.

I'll give SharedUnityExtensions a static constructor. It fetches the class from "ApexShared.dll", namespace "Apex", calls il2cpp_runtime_class_init, then resolves the _xzPlane field and the four methods by metadata token. The tokens are 100663323 through 100663326, following on from SharedExtensions, which ends at 100663322. The class init has to come before anything reads _xzPlane, because the native static constructor is what sets that field. Each generic store initializes its Pointer by instantiating the open method over T. For that I'm reusing the internal SharedExtensions.MakeGenericMethod<T> helper rather than copying the reflection dance here, so both classes build instantiations the same way.

One ordering subtlety matters. A store's field initializer reads the outer class's NativeMethodInfoPtr field. That read triggers the outer static constructor first, so the pointer is resolved before MakeGenericMethod sees it. Since the stores are per-T, each component type gets its own instantiation, computed once and cached. Calling SharedExtensions.MakeGenericMethod also runs that class's static constructor. That is harmless, though I'm not keeping a class pointer around for it. Other generated wrappers in the assembly, probably DynamicArray and friends, need the same treatment. The example program exercises them together.

A test should check a few things. Each NativeMethodInfoPtr and the field pointer come out non-zero after first touch. _xzPlane reads the value the native class init sets. As<T> and AddIfMissing<T> with a real component type return correct results. Two different type arguments give different, stable Pointer values, and repeated reads of the same T return the same pointer.